The test shop harness always runs on the real system clock, and every printer it fakes always reports itself as ready. That means integration tests cannot check behaviour that depends on the time of day or on elapsed time, such as day boundaries or expiry. They also cannot check how the app reacts when a printer is offline, out of paper or in some other non-ready state. Tests need a way to fix and advance the shop's time, and to make the fake printers report a chosen spooler state. Existing tests must keep working unchanged.

Today, TestShop.CreateAsync builds its service provider through BuildServices, which mirrors the app's own registrations. One of those is a hard-wired `AddSingleton<IClock, SystemClock>()`. Any service that resolves IClock therefore gets wall-clock time, and a test has no hook to control it. TestPrinter's Status method likewise always returns `new(SpoolerState.Ready)`, whatever the printer name. The fake can only ever describe the happy path.

For the clock, I add an optional `IClock? clock = null` parameter to CreateAsync and pass `clock ?? new SystemClock()` into BuildServices. There it is registered as an instance with `AddSingleton(clock)`. Because the parameter is optional and sits last, existing callers that pass licensed and features positionally still compile, and they still get the system clock. I considered having a test swap the registration after the fact, but the provider is already built inside the factory, so injection at creation is the natural seam. One thing to be careful about: `AddSingleton(clock)` with a variable typed IClock registers under the static type argument, which is IClock, not the concrete type. That keeps resolution the same as before. I also add a small TestClock with a settable Now, seeded from the constructor, so a test can start at a fixed instant and move it forward between steps. Whatever the shop reads through IClock should see each new value. Code that calls DateTime.Now directly would bypass it, and that probably needs a look in whichever services the new tests exercise.

For the printer, the minimal control is a settable State property, defaulting to SpoolerState.Ready, which Status returns for every printer. I am deliberately not keying it per printer name. The shop has a receipt printer and a label printer, so a test that needs them to differ would want more, but one global state covers "the printer is down" scenarios. The default keeps current tests unaffected. List stays as it is.

Nothing else needs to change, since both additions default to the old behaviour. Tests should pin down a few things. A shop created with a TestClock reports that clock's time through IClock, and advancing Now is visible without rebuilding the shop. Setting State to a non-ready value makes the status check return it, and the app's printing path responds accordingly. A default-created shop still sees Ready and a live clock.